Double-clicking the print column in the entries grid only works when the click lands exactly on the cell's content, so clicks elsewhere in the cell do nothing. Users expect a double-click anywhere in the print cell to select and print the entry.

The handler is wired to Grid.CellContentDoubleClick. That event fires only when the double-click hits the cell's content, such as the text or button glyph, not the padding around it, so the COLIMPRIMIR action feels unreliable. I am switching it to Grid.CellDoubleClick, which fires for the whole cell. That event also fires for header clicks, where e.RowIndex or e.ColumnIndex is -1. Without a guard, Grid.Columns(e.ColumnIndex) would throw on the row-header column. So I exit early when either index is negative. The rest stays as is: the column-name check, the Rows.Count >= 2 condition, and reading ColPoliza from the CurrentCell row.

The accounts auxiliary form has the same pattern on COLVERPOLIZA, so it gets the same switch and guard. The test helper DobleClic invokes OnCellContentDoubleClick by reflection. It must call OnCellDoubleClick instead, or the tests stop reaching the handlers. A test should confirm that a double-click on the target column still opens the entry. A header-row event should probably also be covered, to confirm it does nothing and does not throw.